Hint/billboard popups don't follow the user's hint appearance settings. Their background and text colours stay fixed, even when the configured hint colours change, including while a hint is open. Hints should pick up the configured message colours once they are shown and update live. Derived hints also need easy access to the shared small button images.

Today the billboard's OnClosed stops tmrClose, calls UnFreeze and then the base handler. Nothing ties the form's colours to CodeRush.Hints.Appearance, so the hint shows whatever colours the form was built with. My plan is to subscribe to appearance changes in OnShown, after base.OnShown, and to unsubscribe in OnClosed. That way only visible hints hold a subscription and a closed form doesn't linger as a listener. Both calls are guarded by a null check on CodeRush.Hints, since hints may be shown before that service exists. The handler first checks ea.MustHandleBy(this) and then calls a virtual OnHintsAppearanceChanged. That method sets BackColor and ForeColor from appearance.Messages, so subclasses can override it to colour their own child controls.

I expect SubscribeToChanges to also deliver the current appearance right away, which covers the initial colouring, but I still need to confirm that. Subclasses whose buttons draw icons need a common image source, so I'm adding a protected Images16x16 property that returns SharedImages.Images16x16. Tests should check three things: the colours after showing, a live update when the appearance changes, and that no callback reaches a hint once it is closed.